Two file-open dialogs each carry their own copy of the logic that turns the chosen file name into the line-information module name. Mono's dialog returns paths with /, so each copy rewrites the separators itself. The duplicate copies can drift apart. One shared mapping is wanted so both dialogs always agree with the line information.

Right now sourceOpenFileDialog_FileOk lower-cases the chosen path. It then loops over DBMparentForm.strctTextA2L and compares each stModule, with backslashes turned to slashes and lower-cased, against the path with its backslashes turned to slashes. On a match it replaces the name with the lower-cased stModule and stops. If nothing matches it keeps the lower-cased path as is. The other dialog's FileOk handler has the same loop, word for word, writing to fileName. I want a single static helper on DBMparentForm. It takes the lower-cased name and returns either the matching module name or the input unchanged. Both handlers then become one call.

The semantics must stay exact. The first match wins. A miss returns the input untouched. The ToLower still happens in the caller, because the helper's comparison assumes its input is already lower case and never lowers it. A test should pick a path with / separators and confirm the result equals the backslash module name from the a2l, and also that an unknown path passes through unchanged.